The generated service-reference partial classes for dynamic date conditions no longer line up with the shared GarleVia enumerations. They use members such as DateUnit.Day, DateTimeRoundType.ToDay, DateTimeRoundType.Ticks and ContentType.Date, which the client is moving away from, so the client cannot be built against the current enums. The rest of the client is being aligned as well. The classes need to use the current members and still behave as before: a tick-based offset is applied as ticks and shown in days, a month-based offset is shown as years or months, and a "past" condition starts at the beginning of a day.

Right now DynamicDateSettings has a constructor that sets both offset units to DateUnit.Day and the rounding to DateTimeRoundType.Ticks. Both the value calculation and ToString branch on the unit. When the unit is "Day", the stored offset is added or subtracted with AddTicks. ToString divides it by TimeSpan.TicksPerDay and labels it with the "DateTimeUnit.Day" resource. Otherwise the value is counted in months, and ToString shows it in years when it divides evenly by 12. So the "Day" unit has always meant "this number is in ticks". Only the display converts it to days. PastDateTimeCondition's constructor sets StartDateRoundType to DateTimeRoundType.ToDay.

What's driving this is the shared GarleVia enums, which probably now have differently named members. The other client files are being moved to new names in the same way: ContentType.Content in place of Property, Dataset, File and Date, SelectionAmount.Multi, NullOrEmptyConversion.ToEmpty and NoConversion. In this file I map DateUnit.Day to DateUnit.Ticks, which says what the stored number really is. ToDay becomes BeginOfDay. The old Ticks rounding, which never really rounded anything, becomes None. ContentType.Date in the ToString property-definition query becomes ContentType.Content. I'll check each target member in the enum definitions before relying on it, since a wrong guess would compile but behave differently.

I could leave the field values alone and add translation helpers between old and new names. That would only add a layer around values that mean the same thing. Renaming in place keeps the four unit comparisons (two in ToString, two in the value calculation) consistent with the defaults. The important part is to change every comparison together with the constructor defaults. If I miss one, a freshly constructed settings object with the Ticks unit falls into the month branch. An offset of, say, one day's worth of ticks would then be treated as an enormous number of months.

The ContentType filter in ToString is the riskiest change. Moving from Date to Content may widen or narrow which DateTime property definitions come back. ToString looks up the referenced property's display name from that result, and it returns an empty string when the query fails. I should confirm that Content still returns the date properties a condition can refer to. Otherwise the display text quietly loses the property name. The same question applies to the other call sites that now filter on Content.

There are edge cases I'm keeping as they are. The tick-to-day display uses integer division, so a partial day is truncated in the text while the full tick value is still applied. Offsets of zero are skipped in both ToString and the calculation. When no reference property is set, the base value is DateTime.Now. Persisted or server-side conditions that were saved with the old numeric enum values are a concern. If the underlying integers shifted along with the names, stored data could be read as the wrong unit or rounding. That needs a look at the enum ordinal values and at how the service serializes them.

For tests, I want a few things pinned down. A new DynamicDateSettings should default to the Ticks unit for both offsets and to the None rounding. A PastDateTimeCondition should start with BeginOfDay rounding. An add or subtract offset with the Ticks unit should shift the computed DateTime by exactly that many ticks, and a month-unit offset should go through the month path. A Ticks-unit offset equal to N times TicksPerDay should show as N days in ToString, and a month value of 24 should show as 2 years. If the service can be stubbed, a test should also confirm that ToString queries with the Content filter and falls back to an empty string when the query fails.